Spending a resource pack against a storage that holds no entry for one of its resource ids currently fails on a null result instead of simply spending what is available. Separately, after an overloaded storage dumps its excess, its reported total amount stays at the pre-trim value, so it still looks overloaded. Both should behave correctly.

In the spend loop I call GetResource(resource.Id).Amount directly for every non-empty resource in the incoming pack. If the storage has never held that id, GetResource probably returns null and the dereference throws. The natural behaviour is to treat a missing resource as nothing to spend and move on, so I fetch the stored resource first and skip it when it is null. I prefer that over creating an empty entry, because nothing needs recording when nothing is taken.

In UpdateTotalAmount, when totalAmount exceeds capacity I call DumpOverload, which lowers the amounts through pack.SetResourceAmount but never touches totalAmount. The comment there even says so. As a result totalAmount keeps the overloaded figure. I reassign totalAmount from pack.TotalAmount right after the dump and update the comment to match. Keeping the recompute in the caller, not inside the dump loop, puts the one source of truth in one place. Tests should cover spending a pack that contains an id the storage lacks, and should check that totalAmount is at most capacity after an overload trim.